When a recipe step registers its items (the mixing tool, the bowl), the flags passed with each item have names that do not say what they control. This makes the step views easy to misread and misconfigure. Callers should be able to state plainly which side an item comes in from and whether it moves in and out of the scene.

Right now `MixingStepView` registers `m_MixingTool` at its anchor with `display: false`, and `m_Bowl` with `display: true, hideOnUnregister: CustomSceneSetup.m_MoveBowlIntoScene`. The cutting step view registers its bowl with `display: true, hideOnUnregister: true`. The bowl's second flag is fed from a setting about moving the bowl into the scene, so `hideOnUnregister` misdescribes it. The first flag probably picks the side the item slides in from, not whether it is shown at all. So the names work against anyone reading or writing these calls.

I'll rename the parameters of `RegisterRecipeItem` in the base `RecipeStepView` to `fromLeftSide` and `shouldMove`, and update each named-argument call site. I still need to check that the base method really uses them that way. Adding doc comments under the old names would leave every call site misleading, so I prefer the rename. The compiler will flag any named call I miss, and positional callers are unaffected. Behaviour should stay the same, and a test should pin that down. The mixing tool still does not come from the left. The bowl comes from the left in both views. The mixing view's bowl moves only when `m_MoveBowlIntoScene` is set, and the cutting view's bowl always moves.